Several test classes each define their own private copy of the same helper, which lists the headings of the current search results. The copies are identical and will drift or multiply as more tests are added. The wanted outcome is one shared helper that every test uses in place of its local copy, with the assertions unchanged.

This test class, the DSL import test, has a private static `Titles(EBLibCLR.Dictionary d)`. It sizes a string array by `GetCount()`, calls `SelectItem(i)` for each index and collects `GetTitle()`. At least two other test classes carry the same method word for word. The shared static class `TestBook` already holds the common helpers for these tests, such as `Group`, `NewHome` and `Copy`, so a public `Titles` belongs there with a short doc comment. The alternative is a base class for the tests, which would force an inheritance shape onto classes that are only static helpers and `[Fact]` methods.

Here I delete the local method and point each call at `TestBook.Titles(d)`. In this file that means the "pears" → "pear" check and the "pl" → "plums" check. The other classes need the same edit. Behaviour does not change. One side effect carries over as before: `Titles` leaves the last result selected. The code after the "pears" check calls `SelectItem(0)` explicitly, and the "pl" check is followed by a new search, so nothing relies on that. No new test is needed, because the existing assertions passing unchanged is the check.